When a saved Tratos Cuadrilla trato is opened again in its screen, the quantity and amount totals come back, but the names of its Solicita (recipient), area, item (partida) and resource do not seem to. The header only stores their ids and codes, so the user sees codes or empty boxes and cannot tell at a glance who requested the trato or what work it covers. Reopening a trato should show the recipient's, area's, item's and resource's names beside their codes, just as when the trato was first entered. The Salida Bodega partida screen needs the same when its header is reloaded.

The existing test for FormEtrato2 inserts a tratocabeza2 header with only the basic columns (client, company, obra, type, number, state, factor, price, cuadrilla, folio), plus one tratodetalle location line and one tratodetalleper worker line of 6 x 2.000. It then opens the list of Tratos Cuadrilla and the trato's screen, and checks only the five totals: both quantity sums, the balance, and the location and worker totals. Nothing checks what the screen shows for IdRecibe, CodigoArea, Partida, IdDet or IdRec. Those columns are saved as bare ids and codes, so loading a header probably fills the code fields and leaves TxtRecibe, TxtNombreArea, TxtNombrePartida and TxtNombre blank unless the load looks the names up.

To pin the behaviour down, I seed the rows those codes point at, with ids in the 4634 range so they don't collide with the test's other rows. The seed is an obrapresuparea area 'A4634' named Muros under budget 4634, an obrapresupdet line 4634 in that budget and area with partida 'P4634' described as Estuco, and an mrecursos resource 'M4634' named Jornal estuco. The header then stores IdRecibe 1, CodigoArea 'A4634', Partida 'P4634', IdDet 4634 and IdRec 'M4634'. For the recipient I reuse id 1 and expect "Proveedor Demo". That is probably the supplier Iniciar already seeds, which I should confirm before relying on it. Matching the item by IdDet as well as the code is deliberate. The same partida code could repeat across budgets, and the detail id gives the load an unambiguous key.

The assertion compares the four name texts together as one array, in the same style as the totals check, so a failure shows every field at once. I keep it inside the existing test rather than a new one. The data and screen are already set up there, and the comment above the test gets extended to say the screen shows these names and that the trato is saved with them by id and code.

The same gap probably exists in the Salida Bodega partida screen, which reloads a header with a recipient, area and item. Its test (SalidaPartidaCompleta_ConLaPartidaAbiertaYAprobada) should likewise assert "Proveedor Demo", "Losas" and "Hormigon H30" for TxtRecibe, TxtNombreArea and TxtNombrePartida after the reload. The load code for both forms still needs a look, to find where names are filled on entry and make the reload do the same lookups. I also need to check that a header with a code that no longer resolves leaves the name blank instead of failing.